The desktop project folder is being renamed from "007_CALRIDEXPRIVELIXDesktop" to "CALRIDEX.PRIVELIX.Desktop" to match the namespace naming. The config registration test still looks for the old folder name, so it can no longer find App.config. It needs to follow the new folder name.

ProgramConfig_RegistersBothFactoriesTheStartupResolves begins at Base and climbs through dir.Parent until it finds a directory holding the desktop project folder. Then it loads App.config from that folder and reads the appSettings keys. The folder name is hardcoded as "007_CALRIDEXPRIVELIXDesktop" in two places: the existence check and the Path.Combine that builds the config path. After the rename, the loop never matches. dir eventually becomes null, and the test fails with a null dereference instead of a clear message.

The smallest fix is to swap in "CALRIDEX.PRIVELIX.Desktop" in both places so they stay in sync. I could pull the name into a single local, but keeping it literal keeps the change small. The renamed folder, and any solution, project or other test paths that still use the old name, still need a look. The test's assertions on appSettings stay as they are, and it should pass again once App.config resolves under the new folder.